Camera handling in the input manager looks up the same camera component twice in a row: once to check it exists and again to call it. This happens both when resetting the cockpit camera and when applying a pan angle to the cockpit or external camera. The code should look each component up once per call and behave exactly as it does now. This avoids repeated lookups and makes these paths easier to read.

In the reset routine, and in the pan-angle routine when CameraView is 1, the code checks `l.InnerCockpitCamera` for null, calls `GetComponent<CameraCockpitTouch>()` to test the result, and then calls `GetComponent` again to invoke `Reset()` or `SetPanAngle(PanAngle)`. The last branch of the pan-angle routine does the same thing with `l.CameraGroup.GetComponent<CameraSmooth>()`. Every call that finds the component therefore does two component lookups where one is enough. I plan to store each lookup in a local variable. For the cockpit camera, a conditional expression gives null when `InnerCockpitCamera` is missing, so the null check still happens first. I could add a helper that does "get component if the object exists", but these are only a few spots in one file, so plain locals are clearer.

Behaviour has to stay exactly the same. A missing cockpit camera, or one without the component, still does nothing. The external branch still dereferences `l.CameraGroup` without a null check, the same as today. I'm not changing that here. To turn the old `else if` into an `else` block, the lookup and the null test both move inside it. A test should cover three cases: pan and reset with the cockpit camera present, with it absent, and with it present but lacking the component.